The test helper that taps a toolbar menu item only looks at the activity's main toolbar. A popup's own toolbar items, such as its close button, cannot be tapped from tests. Tests need this so they can close a vendor location popup and check that the app returns to the locations list.

Today ClickMenuItem calls FindViewById on the top activity with the Toolbar id. That returns only one toolbar, the first match, which is probably the screen's main toolbar. A modal or popup fragment with its own toolbar carrying CloseModal is therefore never searched, and the assertion fails even though the item is on screen. Simply choosing a different id would not help, because more than one toolbar can share that id. So I'll gather every Toolbar under the AppRoot view with ViewsIn and take the last one that is shown and has the item visible. Taking the last one favours the most recently added overlay over the main toolbar underneath it. The IsShown check keeps hidden toolbars out, such as those in stacked or closing fragments.

The assertion message changes to say that no toolbar shows the item. The existing basket use keeps working as long as only the main toolbar has that item. A test should close the VendorLocationViewModel popup with CloseModal and confirm the locations list returns with no VendorInfo or VendorLocation fragments left. That close path also runs through a presenter call that is changing as well, from the base close-fragment method to the override.